The settings-file reading code decides whether to report failed and successful reads by checking two boolean fields named only C and b. Their comments have to explain what they mean. Give them names that say what they control, so the reporting logic reads on its own without decoding.

Right now the read-result handling checks r.IsSuccess. On a failure it reports an error message only while C is set, and on a success it reports only while this.b is set. The comment above the failure branch has to spell out that C means failures and b means successes, and the field declaration carries a similar parenthetical. Nothing assigns either field, so neither kind of message is ever reported. This is purely a naming fix, and that behaviour stays as it is. I rename C to reportFailedSettingsFileReads and b to reportSuccessfulSettingsFileReads. While I'm in the field block I also rename the neighbouring bkm lock and e flag to earlyCompatibilityLock and earlyCompatibilityChecked.

Single-letter names are easy to confuse with locals or parameters, so I should check that no other reference to C, b, bkm or e in the class was missed. The compiler should flag any leftover, but a local with the same name could shadow the field and hide one. The comments lose their letter explanations. No new test is needed beyond confirming that nothing is reported in either case, just as before.